From the cash desk host's Orders menu, staff can open pending, produced and letters/labels order pads. They have no way to set up how letters, labels, mails and the data export are produced: the printers, templates, subjects and switches. That means leaving the cash desk to configure letter output. The Orders menu needs an entry that opens this configuration as a window in the host.

Today the host's Orders menu offers only three items: the pending-orders pad for the 7-day window, produced orders, and letters and labels. Each one opens an object pad window manager. The letter configuration logic already sits in LetterConfigurationWindowManager in the CRM application, but that class is internal, so the host cannot build it. There is also no WinForms control in the host's reach that presents it. The fix is to make the manager public and add a LetterConfigurationControl that is bound to its properties. Then a new menu item calls OpenLetterConfiguration. That method builds the manager from LetterServiceManager.MyInstance.GetLetterConfiguration(), wraps it in the control, and passes both to ShowWindow as SecondaryWindowEventArgs.

I am using ShowWindow rather than the Open path used for pads, because this is a single property form and not an object pad. Both the manager and the control are disposed with using blocks, which probably assumes ShowWindow is modal; that needs a check. When the user accepts, the control's window asks the manager whether the configuration is valid and stays open if it is not, and the manager rolls the configuration back. A test should pin down that an invalid configuration keeps the window open and that an accepted change persists.